Two checksum routines in the barcode library use a local called `temp`. In one it holds a digit times its weight, in the other a character value. The name says nothing about either role, which makes the checksum math harder to read and review. Rename them to descriptive names with no change in behavior.

The first routine walks the bytes from `input.ToByteArray()` and multiplies each by a weight that alternates between 2 and 1. It adds the tens and units digits of that product to `result`, then reduces the total to a check digit. The second routine runs from index 1 to the end of `input`, adds each character's integer value times its position, and takes the sum mod 103 to get the check character. Both hold the intermediate value in `temp`, which hides whether it is a weighted product or a raw character code. I will rename the first to `product` and the second to `charValue`. Each is a local confined to its loop body, so nothing else needs to change.

I am deliberately not touching the arithmetic. Folding the expression inline or pulling the digit-sum into a helper would also make it clearer, but either one widens the review. Existing checksum tests should pass unchanged. If there are none, a few known inputs with their expected check digit and check character would lock in that the output is identical.